The air search modifiers dialog's view model stores a display mode (availability or shopping) that is handed in each time the dialog opens. Nothing seems to read it, because the window title already reflects the search mode. This dead state makes the view model and its callers harder to follow. The dialog should load a leg's modifiers without any mode argument, and its behaviour should stay the same: it edits copies of the modifiers and starts with apply-to-all-segments off.

Right now the AirSearch modifiers view model keeps a `DisplayMode` property with a private setter. `LoadData(IAirLegModel, AirModifiersDisplayMode)` sets it from the search tab, where the caller picks `AirShoppingMode` or `AirAvailabilityMode` from `CurrentSearchMode`. The same caller already sets the window title from the shopping flag. Nothing in this class reads `DisplayMode`, so the value is only stored and announced. I'll drop the field, the property, and the mode parameter, along with the now unused `Fenvato.Smartpanel.Enumerations` using. The deep copies of both modifier sets and the reset of `ApplyToAllSegments` to false stay as they are. The call site becomes `modifiers.LoadData(airLeg)` and still uses `shopping` for the title.

The risk is a XAML binding to `DisplayMode`. A binding to a missing property fails silently instead of breaking the build, so I still need to check the modifiers view for a trigger or converter on it before removing it. The AirPricing view model is being tidied the same way. It drops its own unused `DisplayMode` and `CurrentAirLeg`, but its `LoadData` signature stays. A test should check that `LoadData` gives copies rather than the leg's own modifier instances, so a cancelled dialog leaves the leg unchanged. It should also check that `ApplyToAllSegments` comes back false even after it was set to true earlier.